In CompareSites, the two lists fetched from the remote sites are named list1 and list2. Nothing in the names says which is the source and which is the target, so the argument order passed to GenerateComparisonLists has to be checked against a comment. The names should say which site each list comes from, with no change in behaviour.

CompareSites calls GetCompareListFromRemoteSite once for sourceSiteInfo and once for targetSiteInfo. It keeps the results as list1 and list2 and hands them to GenerateComparisonLists with the profile. A comment notes that the source list goes before the target list, because the names alone don't say so. If the order were ever swapped by mistake, nothing in the code would look wrong. I'll rename the locals to sourceList and targetList, matching the parameter names. The comment can stay, since it now backs up what the names already say.

This is a pure rename. The call order, the arguments and the return value stay the same. No test should change, but an existing comparison test, if there is one, should still pass unchanged. It would pin down that the source site's items land on the source side of the result. I'm also giving the same treatment to a vague tsv variable elsewhere, renaming it to toolkitSite.